The test fixture's Tap helper fakes a tap by reaching into MonoGame's private touch-panel state through reflection and pushing a ready-made tap gesture onto its internal queue. That depends on private member names that differ between platforms and versions, and it skips the path that real input takes, so it checks less than it seems to. Tests should tap the way the player does: a finger pressed at a point and then lifted, passed in through the same route the Android host uses for real touches. The touch panel should then turn that into the tap that the top screen reads.

Right now Tap turns a point on the 480x800 virtual screen into window pixels using the camera's WindowToVirtual. It then looks up TouchPanelState by name and walks the window's type chain, trying a property TouchPanelState, a field TouchPanelState and a field _touchPanelState. From that it takes GestureList as a field or a property, casts it to Queue<GestureSample>, enqueues a GestureType.Tap stamped with `total`, and steps one frame. That is a lot of guessing at private names. If any of them is missing, the result is a null or a failed cast, not a clear failure. It also skips the touch panel's own gesture recognition, so a screen could pass with a fake tap that no real finger could produce.

I want the tap to go in the way Activity1 hands in real touches, which is probably through MonoGame's Android TouchInput. Tap becomes a Pressed touch at the window point, one Step, a Released touch at the same point, then another Step. The touch panel needs a frame to see the press and then turns the release into a Tap gesture, which the top screen reads on the following frame. So one tap now uses two frames where it used one. Any test that counts frames or timestamps after a tap still needs a look. The reflection, the Queue import and the use of `total` in Tap go away. The using for Android.Views is probably needed for the types the touch call takes. The doc comments should describe the press-then-release flow. I still need to check that TouchPanel.EnabledGestures includes Tap, or the release will produce nothing.

Keeping press and release in the same place matters. If the window point moves too far between them, the recognizer may read a drag. I should also check that Step drives TouchPanel's update. A test should show that tapping a known button on the opening screen takes the game to the expected screen. That proves the gesture came from the panel itself.